When the highlight target is set more than once, each call adds a fresh color tween on top of the old one. The old tween is never removed and the graphic's color is left in its tinted state. Retargeting should leave a single active highlight and restore the previous graphic's original color.

Right now the setter stores the new target and only looks up `_graphic` when it is null. So after the first call it keeps pointing at the old target's Graphic. It then records `_originalColor` from that stale graphic and adds another `UguiTweenColor` to the new target. The previous `_tweener` reference is simply overwritten. The orphaned component keeps animating, and OnClick can only destroy the latest one. The old graphic also stays stuck at whatever tinted color the tween left it with.

Before adding the new tween, I destroy the existing `_tweener` if there is one. I use DestroyImmediate so it cannot tick again this frame. I put the old graphic back to `_originalColor`, then clear `_graphic` so it is looked up again on the new target. I reset the color before reading the new original because both targets could be the same object. Otherwise the tinted color would be captured as the original. The comment needs updating to say each call replaces the previous tween. A test should set the target twice and check two things: exactly one tween component remains, and the first graphic's color matches its value before highlighting.